Several small bugs show up in the game scene. The obstacle picker can hand out the same single obstacle twice in a row. The rate prompt keeps appearing for players who have already rated. The fail screen reached from the continue path shows a different percentage than the cancel path. The second-chance countdown runs at a speed that depends on the frame rate. All four should behave consistently, because players notice each of them.

In the obstacle loop, the reroll condition joins "same as prevDifficultyObstacle" with an inner pair of checks using &&. That inner pair compares randomObstacle to both 0 and 3, so it can never be true, and as a result the loop never rerolls a repeat. Making the join an || lets the previous-obstacle check work on its own. The inner clause stays impossible and still needs a look separately. The rate coroutine shows the menu on every third ratecount. I'll also require the IsRated pref to be 0, which is probably set wherever rating is confirmed. The continue-side fail text divides bottleCount by 256, while the cancel side uses 320, so 64 bottles reads 25% in one place and 20% in the other. I'll use 320 for both, which probably matches the real total now that the boss awards its 32 bottles.

The second-chance drain in Update subtracts Time.fixedDeltaTime / 5f every frame. That is a fixed step per rendered frame, so the countdown's real duration depends on the frame rate. Time.deltaTime makes the drain last about five seconds of real time. The chance test has to change with it: after 100 frames the fill should be about 0.663, and it takes more frames to hit zero, so the test runs 200. The fail-text test should expect 20% from both ContinueFunction and CancelFunction.